The payment client for SaoBei and the vendor service client (ServiceWXOpt, for WeChat members, bookings and vouchers) are being brought into the program. Both ask the login settings class, which they call Setup.Setting, for their configuration, but today it only knows the database connection, edition, island, screen mode, options and card port. They need the payment merchant settings, the service's addresses, ports and identity, the pay mode per OEM key, whole sections of the settings file, and the store, machine name and MAC address. These should come from Setting.ini's [PAY], [SERVICE] and [PAYMODE] sections so sites can configure them without rebuilding.

The settings class in QualeTra.Base holds the login's configuration as public static fields, such as m_strCardPort with "COM1" and m_iCardBaudRate with 9600. A load method fills these fields through IniReader, and a save method writes them back with IniReader.Modify, for example the ICCARD Port and BaudRate keys. Nothing in it covers online payment or the vendor's service. The incoming SaoBei and ServiceWXOpt code refers to members of this class by names such as PayMch_id, AppID, APIKey, OEMKEY, ReqOEMKEY, KEYTOKEN, DwsoftNo, CommunityNo, RemotingURL, BeServiceURL, QueryPayMode, ReadConfigList, GetMachineName and GetMacAddress. Until those members exist, that code will not build.

One option is to treat these the way the existing settings are treated: static fields, filled in the load method and written back in the save method. I prefer read-only properties that call IniReader.Read every time they are accessed. The login never edits these values, so a save path would have no purpose. Reading on access also means a site can edit the file without restarting the whole flow, and it keeps the existing load/save pair unchanged. The [PAY] section supplies MchId, AppID and APIKey. The [SERVICE] section supplies OEMKEY, KeyToken, DwsoftNo, APIBeService, RemotingURL, BeServiceURL, BeServiceHost, ClientPort, ServerPort, AppBeURL and AppWebURL. Every one of them defaults to an empty string.

A few members work differently. CommunityNo is not a file value. It is the store the user logged into, WelteLor.DAL.LoginUserInfo.Ufd, so it will probably be empty or null if something reads it before login. ReqOEMKEY builds the "?OEMKEY=" query string and URL-encodes the key, so characters like '&' or spaces cannot break the request. QueryPayMode reads the [PAYMODE] section using the OEM key as the key name and defaults to "0", which means the remoting path. Any other value means the vendor service path. The members table and bookings table names become constants, WX_MEMBER and WX_TIMEBOOK, which are the views the downloads write into. Two properties, BeServiceURL and BeServiceUrl, differ only in case. C# accepts that, but they read different keys (BeServiceURL and BeServiceHost), and I need to keep that distinction intact.

ReadConfigList needs something IniReader does not have yet: a way to read a whole section. I am adding ReadSection there. It returns an empty list when the file is missing, matches section names ignoring case, splits each line at the first '=' and trims both sides. Because it keeps any line that contains '=', a comment line containing '=' would come back as an entry. The settings class maps each pair to a small ConfigItem holding Key and Value, using LINQ, so it needs a using for System.Linq. GetMachineName returns Environment.MachineName, and GetMacAddress hands off to StaticMethod.GetMacAddress.

Other parts have to arrive with this: the BePrivate request and reply types and DalBase for the service, the pay-code, language, JSON and branch helpers for SaoBei, and the views in schema.sql. ReqOEMKEY uses System.Web.HttpUtility, so the project must reference System.Web. I still need to check that.

Tests should cover these points. QueryPayMode returns "0" when the key is missing and returns the configured value when it is present. A missing [PAY] or [SERVICE] key gives an empty string. ReqOEMKEY encodes reserved characters. ReadConfigList returns a section's pairs in file order, trimmed, ignoring case in the section name, and returns nothing when the file is missing. Editing the file between two reads is visible without calling the load method again.